The settings handlers write bare integers into the game settings. The control-way handlers use 1 and 0, and the music and sound switch handlers use 1 and 0 as well. Nothing says what these numbers mean, so a reader has to guess which value is key control and which is gravity, or which is on and which is off. The code that reads these settings back has to agree on those meanings. The handlers should say their intent by name. Stored values and behaviour must stay exactly as they are now.

In the settings controller, ControlKey sets GameSettings.ControlWay to 1 and ControlGravity sets it to 0. The music on and off handlers set GameSettings.MusicSwitch to 1 and 0, and the sound handlers do the same for GameSettings.SoundSwitch. Each handler then saves the value with WriteSettingInt under "control_way", "music_switch" or "sound_switch". The numbers carry all the meaning, and other code reads them back. ResultView, for example, checks SoundSwitch == 0 to decide what to do with the medal objects. That kind of implicit agreement breaks quietly if anyone mixes the values up.

I want named values on GameSettings: a ControlWayEnum with KEY and GRAVITY, and a SwitchEnum with ON and OFF. The handlers will assign them with an explicit (int) cast. I keep the fields as int rather than changing them to the enum type. That way WriteSettingInt and the values already stored in player prefs stay as they are, and existing readers such as ResultView only need the same cast in their comparisons.

The enum members must map to the old numbers: KEY = 1, GRAVITY = 0, ON = 1, OFF = 0. Otherwise the meaning of saved settings on existing installs would flip. I probably should pin those values explicitly rather than rely on declaration order.

Every other reader of ControlWay, MusicSwitch and SoundSwitch still needs a look so they compare against the named values too. A small test should check that each enum member casts to its old integer, and that toggling each setting writes that integer under the same key.